In the steering wheel update code, a local variable holds a Quaternion but is named localEulerAngles, the same name as the Transform's Euler-angle property. Readers misread what is being changed. The variable should have a name that matches its quaternion type, with the wheel's behaviour unchanged.

Each update, the code reads Input.acceleration.x, divides it by 1.2, copies DireksiyonSimidi.transform.localRotation into a local Quaternion, writes the scaled value into its y component, and assigns the quaternion back. The comment just above already says the value goes into a quaternion component, not an Euler angle. The variable is still called localEulerAngles, which echoes the Transform property of that name. Someone skimming the code could take it for Euler angles in degrees, or think it is the Transform's own property.

I'll rename only the local, to DSRotasyon. That fits the Turkish naming around it, such as DSAci and DireksiyonSimidi, and it says "rotation" without suggesting Euler angles. I'm keeping the type, the division and the assignment order exactly as they are, so the wheel turns the same way for the same tilt. Because the variable is local, nothing outside this method refers to it. A check only needs to confirm that the wheel's localRotation for a given acceleration matches what it was before the rename.